The download catalog and its item type now live with the view models rather than with the domain models. The integration download dialog still looks them up under the models namespace, so it no longer builds. The dialog has to list the catalog and start downloads from its new home.

Right now the dialog's constructor finds the DownloadList ItemsControl and fills it from Models.IntegrationDownloadCatalog.Items. The click handler accepts a Button only if its Tag pattern-matches Models.IntegrationDownloadItem, and any other sender is silently ignored. The catalog and the item type are probably presentation state, with titles for display and rows bound in XAML, so they belong with the view models. Once they move, both qualified references break.

The smallest fix is to change the qualifier to ViewModels in both places and touch nothing else. I could add a using directive, but the file already qualifies these names inline, so I keep its style. The Tag match needs the most care. If it pointed at the old type, or at a leftover type still under that name, it would compile, never match, and every click would do nothing. A test should check that the list gets the catalog's items and that clicking a row's button reaches the status message with that item's title.